ProtoDatabase has grown into one large class file. Besides loading and indexing, it now also holds card lookups (a card's UX proto, the grantable cards of a rarity) and player-rank lookups by XP. ProtoGlobals and RTSData have the same kind of convenience helpers mixed in with their core definitions. That makes the core files harder to read and review. I want these helpers split out by topic so each core file keeps only its main job. Every public member must keep its name, signature and behaviour, so callers need no changes.

Today ProtoDatabase carries its loading and indexing state (mIndexByName, mTypeIndexByType, mTypeIndexByNameHash, Globals) and also two unrelated groups of helpers. The first group is card lookups. GetProtoCardUXForCard resolves a card id to its ProtoCardUX. GetRarityCards collects the non-deleted, grantable cards of a rarity. The second group is a "Player ranks" region. A lazily built, XP-sorted list backs it (mRanksByXp, exposed through the private RanksByXp property), and GetPlayerRankForXp, GetNextPlayerRankForXp and GetMinXpForPlayerLevel read from that list. None of this touches how the database loads. It only consumes GetProtoInstances and ProtoId.Proto. ProtoGlobals has a similar DefenseRewardChest accessor, and RTSData nests the cRTSCardTag enum.

I could move these helpers into separate static helper or extension classes. That would change the call sites, though: db.GetPlayerRankForXp(xp) would become something else, and the rank cache would need a home outside the instance. The code already points to a better fit. The helpers use instance state and private members, mRanksByXp and GetProtoInstances, and RTSData is already a static container for nested types. Partial classes keep every member on the same type with the same accessibility. So I'll mark ProtoDatabase, ProtoGlobals and RTSData as partial and move each topic into its own partial file. One file gets the card lookups, one gets the ranks together with the mRanksByXp field, one gets DefenseRewardChest, and one gets cRTSCardTag. I'll repeat the modifiers on each partial: sealed partial for the two classes, static partial for RTSData. They also have to share the namespace.

The rank code must move unchanged. The sort orders by RequiredXp and breaks ties by Level. GetPlayerRankForXp starts from the lowest rank and stops at the first rank whose RequiredXp exceeds the XP, so an XP below every threshold still returns ranks[0]. GetNextPlayerRankForXp returns null once the XP has reached the top threshold. GetMinXpForPlayerLevel returns the first rank with Level at or above the requested level, and otherwise the last rank's RequiredXp. With no ranks loaded, it asserts through BFDebug.Assert and returns 0, and GetPlayerRankForXp asserts and returns null. The cache is filled on first access and never cleared. That stays as it is, because the field only moves files.

In the old file, the card helpers closed with an #endregion and the ranks had their own #region block. When I cut them out, I have to leave one #endregion in place for the region that still encloses the localization method above, so the directives stay balanced. The moved field declaration must go with the ranks code. Leaving it behind would still compile, but it would scatter the cache away from the only code that uses it. The card and rank files need using System.Collections.Generic for List.

The other changed and new files are not all shown here, so I still need to check whether anything else in the project declares these types. If another declaration exists without partial, compilation fails. The new files also have to be picked up by the build, which probably matters if the project lists its source files explicitly.

No behaviour should change, so I don't need new logic tests. Existing or simple checks should pin down that GetPlayerRankForXp returns the first rank below the lowest threshold and the highest reached rank otherwise. GetNextPlayerRankForXp should return null at the top. GetMinXpForPlayerLevel should fall back to the last rank's XP for levels beyond the table. GetRarityCards should exclude deleted and non-grantable cards and return an empty list for a null rarity. DefenseRewardChest and the cRTSCardTag values should still resolve.